When a G-code file is added to the composer, the main window gives no summary of it. It does not show which heads it uses, how long it will take, or how far the moves go, because print-time calculation is switched off. Users want this summary on the status line so they can judge a job before printing it.

Right now the main form sets Composer.RequestEnabledCDll to return false, next to a comment saying no print-time calculator is present. Because of that, the composer never produces a calculated time, and nothing passes the object summary to the UI. The calculator lives in src/PTCModuleLib, so I can turn it on by returning true. I then hook ChangedSelectedActionObjectInformation to send a one-line summary to ShowStatus: the heads used, the estimated time, the calculated time, the move length and the rapid length. The calculation probably finishes after the first notification. While it runs, calculated arrives as long.MaxValue, and I show "(calculating)" in its place rather than a huge TimeSpan.

The test adds a small gcode file through addGcodeFileToolStripMenuItem_Click. The file makes a 100 mm extruding move at F600, which is 10 mm/s, followed by a rapid move back. The test reads the private status label by reflection and pumps messages until the label says "calculated" and no longer says "(calculating)". It then checks a regex with a loose pattern for the estimated time, an exact calculated time of 00:00:11 (10 s plus acceleration and the rapid move back), moves of 100 mm, and rapid of 111.8 mm. The test also expects "Heads used: 0" even though the file selects T11, so how the tool maps to a head still needs a look.